The upper-left column connection view model no longer builds. Its dropdown lists for clip type, plate type, bolt hole type and slot direction still refer to enum members that the current GussetConnectorType, PlateComponentType, HoleTypes and SlotDirection types no longer have. Other connection view models are being moved to the current member names at the same time. This one needs the same treatment so the project compiles. Each dropdown should keep the same entries, in the same order, with the same captions. Each caption should use the same enum value that the other connections already pair with it.

The four list properties here (ULColCnx_ClipTypeList, ULColCnx_SP_PlateTypeList, ULColCnx_SP_BP_bolts_bolt_HTList and ULColCnx_SP_BP_bolts_bolt_VertSlotList) each build a new array of DisplayedKeyValuePair<int> on every read. Every entry pairs an enum member cast to int with an ASStrings dropdown caption. The members they cast today are GussetConnectorType.NONE, ANGLES_HOLE_OVERSIZED_WELD and the like, PlateComponentType.CUSTOM/ARTICLE, HoleTypes.STD/OVER/OVAL/LUGS, and SlotDirection.VERTICAL/HORIZONTAL. These names don't match the current members of those enums, so the file doesn't compile. Each of the other connection files has its own outdated names as well, such as gctTypeSeat, gctNoConnector, HoleNormal, Single/Double, mtSteel and ssAngle. The enums themselves appear to be the fixed point, and every consumer is being brought into line with them.

I choose each replacement by caption rather than by guessing from the old name. That keeps the dropdowns consistent across connection types. The neighbouring files already pair the captions this way. DROPDOWN_SER_00000068 goes with GussetConnectorType.SinglePlate and DROPDOWN_MAD_00000008 with BoltedEndPlate. DROPDOWN_SER_00000043 and 00000044 go with PlateComponentType.TopFlange and BottomFlange. DROPDOWN_SER_0000000D, 0E and 0F go with HoleTypes.ShortSlot, LongSlot and NSL. I follow that. For the clip list, the entries become None, BoltedEndPlate, SinglePlate, ClipAngles and DirectlyWelded, against the captions they sit beside now. The hole list gets Oversize for DROPDOWN_SER_00000010 as the fourth entry, and the slot list gets Vertical and Horizontal. Matching by the old member name would not work, because the old names don't translate one-to-one. ANGLES_HOLE_OVERSIZED_WELD, for example, has no obvious counterpart.

I don't touch the captions, the order, the array sizes or the PropertyValues indices (509, 511, 515, 516). What the user sees in each dropdown stays the same. Only the integer key behind each caption changes.

That key is the main risk. The selected value is stored as an int. If the integer values of the current members differ from what earlier builds wrote, an existing saved connection could show a different choice when reopened. I probably need to check how the enums are numbered, and whether the model code that reads these properties compares against the same members. The PropertyVisible handlers near each list may also test the selected value against specific enum members. Those comparisons need to use the same current names, or the visibility rules will silently stop matching.

Other places need the same rename beyond this file. The material and section filter predicates elsewhere are moving to MaterialTypes.Steel and SectionShapes.Angle/WT, and the remaining connection view models need the same caption-to-member alignment. Any other reference in this file to the old enum names has to move too before it builds.

A test should read each of these four properties. It should check the entry count (five, two, four and two), the captions in their present order, and that each key equals the int value of the intended current member. It should also confirm that the keys within a list are distinct, so that two captions never map to the same stored value. A check across connection types would also help. It would confirm that the same caption maps to the same key here and in the other connection view models, which is the consistency this change depends on.